Table view cells that show an edit icon, such as the social networks cell and the bubbles cell, each expose ShowEdit and EditTapped on their own. Pages cannot treat them the same way. Pages should be able to toggle edit mode and open a modal editor for any of these cells through one common shape.

TVSocialNetworksCell derives directly from ViewCell. It declares its own ShowEdit, backed by ShowEditProperty, and its own EditTapped event. TVBubblesCell does the same independently. Since nothing ties the two together, a page has to know each concrete type before it can flip edit mode or subscribe to the tap. I want a shared abstract base deriving from ViewCell with an abstract ShowEdit property and an abstract EditTapped event. Each cell then overrides both, and its existing bindable property stays in place. I prefer an abstract class over an interface here because these are all ViewCells anyway, and the base can later hold shared edit-icon plumbing.

For TVSocialNetworksCell, the work is changing the base type and marking ShowEdit and EditTapped as override. The ShowEdit getter and setter keep using ShowEditProperty, and the OnBindablePropertyChanged callback is unchanged. In TVBubblesCell, the IsVisibleProperty reference inside the constructor probably needs qualifying as VisualElement.IsVisibleProperty, which makes it clear which IsVisibleProperty is meant now that the class derives from the new base. Any page code that currently handles these cells by concrete type still needs a look. A test should check two things: setting ShowEdit through a base-typed reference still reaches the bindable property, and subscribing to EditTapped through the base is what gets raised on tap.